The login parsing code decodes each Base64 query value into a variable named just `v`. It is then assigned to Username, Password, Language or RememberMe. The one-letter name is hard to read. The variable should get a descriptive name, with parsing behaviour left exactly as it is.

In the login model's parsing loop, each item's value has its spaces turned back into '+' and is Base64-decoded. The bytes are read as UTF-8 into a local called `v`. That local is matched case-insensitively against the keys "user", "pass", "lang" and "rememberme", and unknown keys are ignored. "rememberme" goes through Convert.ToBoolean. Nothing is broken. The problem is that `v` tells a reader nothing, and the same cleanup is going on in the absence and group-absence models, where names like `p`, `stuff`, `cm`, `i` and `a` are being replaced.

I'll rename `v` to `value` and keep every other token the same. That includes the odd spacing in `RememberMe =Convert.ToBoolean(...)` and the `== true` comparisons, because reformatting would mix style changes into a plain rename. I need to check that the loop has no other `value` in scope, or the rename won't compile. Since behaviour doesn't change, existing parsing tests should pass untouched. A test that parses all four keys, including one with a Base64 '+', would confirm it.